The methods that fetch records filtered by a field, a comparison operator and a value put the caller's operator string directly into the SQL text without checking it, so any text at all can end up in the query. They should accept only the usual SQL comparison operators, in any letter case and with stray surrounding spaces, and reject anything else with a clear argument error.

Two query methods build "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value". The second one also appends ORDER BY sortField. The value is passed as the @value parameter, and fieldName and sortField come from ToString, probably on enums. operatorType, though, is a free string pasted into the command text as is. A database parameter can't stand in for an operator, so the only fix is to limit what the string may be. I'll add a private static CheckOperator that trims it, upper-cases it with the invariant culture, and checks it against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised text, or throws ArgumentException naming operatorType. Both call sites use its result. Null becomes an empty string and is rejected. I'm choosing an allow-list over stripping bad characters because stripping would quietly change what the caller asked for.

Some edge cases. "not  like" with two inner spaces is rejected, and so are BETWEEN, IN and IS NULL, so callers that pass those still need a look. Array.IndexOf needs the System namespace, which I should confirm is imported. The check runs after the connection object is created, and the using block disposes it when the exception is thrown. Tests should cover every listed operator being accepted, lower-case "like" and padded " >= " being accepted, and null, empty and arbitrary text throwing ArgumentException in both methods.